Dispatching server events should work against the server's interface-based domain rather than the concrete domain class, because the server now delivers event lists through a caller-provided reply instead of returning them directly. Alert bookmarks, messages and upgrade offers must still be read and dispatched exactly as before. If the event reading breaks, users miss alerts, messages or upgrade prompts.

Today DispatchServerEvents takes a VMSServer.Domain and calls server.GetEvents(list) three times, once each for AlertBookmarks, Messages and UpgradeOffers, using the return value directly. Bookmarks are cast to object arrays, mapped through ToAlertBookmark and dispatched only when the list is non-empty. Each message becomes a ShowMessageCommand sent through DispatchHandle. Each offer's items are cast to strings for DispatchUpgradeOffer. The server side has moved to an IDomain interface whose GetEvents fills a reply argument instead of returning the list, so these call sites no longer compile as written.

I could write the reply plumbing inline at each of the three calls. Instead I route all three through NativeModule.ReadServerReply, passing a lambda that forwards the reply to GetEvents. That keeps the reading logic in one place, and the downstream Cast, Select and foreach handling stays as it is. ReadServerReply is probably a shared helper that other callers use too, so I need to confirm it returns something enumerable that these casts accept, and find out what happens with an empty or null reply. Callers that pass the old Domain type also need a look. A test should check that each event list still reaches its dispatcher, that an empty bookmark list dispatches nothing, and that offers arrive as string arrays.